In the individual-panel action that shows an assessment bill, the local variable holding the bill is named `mObj_ServiceBill`. It actually holds an assessment returned by `BL_GetAssessmentDetails`, not a service bill. The name misleads anyone reading or maintaining the code, because the same controllers also handle real service bills. I want the variable named for what it holds, so the ownership check, the lookups of rules, items, settlements, adjustments and late charges, and the model passed to the `AssessmentBillDetail` view all clearly refer to an assessment. Behaviour must not change.

Right now the action builds a `BLAssessment` and calls `BL_GetAssessmentDetails` with an `Assessment` whose `AssessmentID` comes from `billid` (defaulting to 0) and whose `IntStatus` is `EnumList.SettingsSBID.GeneratedBill`. It stores the result in `mObj_ServiceBill`. It then checks that the result is non-null, that its `TaxPayerID` matches `ind_ObjIndividual.IndividualID`, and that its `TaxPayerTypeID` is the individual taxpayer type. If any of those fails, it redirects to the IndividualPanel dashboard. If they all pass, it uses `AssessmentID ?? 0` to fetch the assessment rules, rule items, rule-based settlements, adjustments, late charges, the settlement-method dropdown and the settlement list. It puts these into ViewBag and renders `AssessmentBillDetail` with the fetched object as the model.

Nothing here is broken. The trouble is the name. This code deals only with assessments, yet it talks about a "service bill". The settlement list query even passes `ServiceBillID = -1` next to `AssessmentID = mObj_ServiceBill.AssessmentID`, and in that spot the misleading name makes the code look as if it mixes up the two bill kinds. The variable probably came from copying a service-bill action. The fix is a plain rename.

I am choosing `mObj_AssessmentBill`. It keeps the file's `mObj_` prefix and matches the view name `AssessmentBillDetail`. I am also giving the matching company-panel action in the other controller the same treatment. There `mObjServiceBill` becomes `mObjAssessment`, so neither side keeps the stale name. I could have used `mObj_Assessment`, but "AssessmentBill" reads more naturally next to the view and the `billid` parameter. I could also have pulled the duplicated lookup sequence into a helper. That would change structure and belongs in a separate change.

The rename has to be complete. The variable is declared once and then used in the null and ownership check, in all seven `AssessmentID ?? 0` lookups, and as the model argument to `View`. If I miss one occurrence, the build fails, so the compiler will catch an incomplete rename. I also need to check that no other local in this scope already uses the new name. `sob_AssessmentItem` is declared next to it but never used in these lines, and I am leaving it alone. The status filter, the `?? 0` defaults, the redirect target and the ViewBag keys all stay the same.

Nothing outside the method sees a local variable's name. The view receives the model by type, and ViewBag entries are keyed by string, not by variable name. So views, routes and callers need no changes. It is still worth searching the project for other `mObj_ServiceBill` locals that hold assessments, in case the same copy-paste happened elsewhere. Renaming those would be a separate judgement.

Because behaviour must stay identical, a test should confirm the existing contract. An assessment owned by the logged-in individual renders `AssessmentBillDetail` with that assessment as the model and the expected ViewBag entries. An assessment owned by a different taxpayer, owned by a company, or not found at all redirects to Dashboard on IndividualPanel.